When a piece is pulled off the snapping base and a different piece snaps on within the next second, the delayed release logic acts on the wrong piece. The new piece is reset or forgotten, and the old piece may keep its attached flag. Quick swaps should leave each piece with the correct attachment state.

On release, the code clears isOccupied and schedules NotOccupied with Invoke one second later, so the departing piece keeps isAttachedToBase while it leaves the trigger. NotOccupied reads occupyingPiece at the time it runs, though, not at the time of release. If another piece snaps in during that second, occupyingPiece already points to the new piece. The callback then sets the new piece's isAttachedToBase to false and nulls occupyingPiece while the base is occupied. The old piece is never cleared.

I'll record the released piece in a queue at release time, and have NotOccupied dequeue the oldest entry and clear that piece's flag. A single field would be overwritten if two releases fall within one second. Each Invoke pairs with one Enqueue, so FIFO order matches the delays. A destroyed piece is handled by Unity's null check. occupyingPiece is nulled only when !isOccupied, which leaves a newly snapped piece in place. A test should release piece A, snap piece B before the delay ends, and check that A ends detached, B stays attached, and the base remains occupied.